Several animation and movement methods make callers pass every argument, even when they have no completion callback or want the usual easing. The offer card's world-space move is also tied to the wrong destination: it should run for the deck, not the hand. Callers should be able to leave out the trailing arguments, and cards sent to the deck should land correctly.

Right now TriggerSizeChangeAnimation needs an onAnimationEnd action, and AnimateCardMove needs an explicit Ease. Callers that do not care have to pass null or repeat the same ease. The same is true across the level code: SinusMove, Initialize, MoveTo, FadeOut and FadeIn. I am giving the trailing parameters defaults: a null callback and Ease.OutQuad for the card move. Existing calls that pass every argument keep working unchanged. I am not adding overloads, because that would only add more methods to maintain. Before I rely on a null default, I still need to check that TriggerSizeChangeAnimation invokes its callback null-safely.

AnimateCardMove uses DOMove in world space only when the destination is CardMoveDestination.Hand, but the card's world-space end position belongs to the deck destination. I am switching that branch, and the summary comment with it, to Deck. I still need to look at what TaroOfferPopupMediator passes for each destination, so that every destination gets an endPosition in the matching space. A test should pin down three things: a Deck move lands at the world position, other destinations use the anchored position, and calls without a callback or ease complete without errors.